Nested calls to SuspendCollectionChangedNotifications break suspension. An inner call replaces the outer suspender, so disposing the outer one resumes nothing, and the notices it held back are lost. Nested suspension should instead leave the outermost suspender in control until it is disposed.

Right now SuspendCollectionChangedNotifications always builds a new CollectionChangedSuspender under _suspenderLock and makes it current. Resume only acts when the disposed suspender is ReferenceEquals to _CollectionChangedSuspender. A nested call therefore steals "current" from the outer suspender. When the inner one is disposed it resumes early, and the outer dispose then does nothing. Whatever the outer suspender was holding is dropped. I could try to keep a stack or a count of suspenders, but the stale-suspender check in Resume already gives me what I need. If a suspender is already current, I return a fresh one that never becomes current, so its disposal is a no-op and the outer one keeps holding.

I also need to reword the doc comment and the "stale" comment in Resume, because "already replaced" is no longer something that can happen. The test should pin down that an Add inside a nested using block, itself inside an outer suspension, still leaves a single notice pending with the outer suspender.